When a second copy of the program is started while one is already running, the second copy cannot open spc2009.mdb because the first holds it. It should show its messages and then end on its own rather than going on to its main window, and the running copy's database connection must stay open.

The test class already drives the startup path in-process through helpers such as FreshStart and shown(), and checks dialog text like the Hours/Day message. What it does not cover is the behaviour of a separate second process. Once FreshStart has run, this process holds the database and Final2009 is open. A second copy started with mono SPC2009.exe from the base directory should fail to open the file, show one or more message boxes, and exit. The risk is that after those messages it carries on into its main window, or just hangs. Either outcome leaves a stray window with no usable database.

The test has to run a real second process, because the in-process helpers cannot see another process's dialogs. I answer each dialog with xdotool. The bash command waits for a visible window named exactly OK and sends Return. I repeat this up to five times and stop early once the program has exited. A dismissal that does not finish within 20 seconds is killed rather than counted. The test then checks three things: the program ends within 5 seconds, between 1 and 4 messages are answered, and Final2009 is still adStateOpen. If the program has not ended, the test kills it so no process is left behind. The upper bound of 4 matters: if the count reaches five, the program probably never stopped showing messages.